Loading the header logo from the border's LogoURL happens on the calling thread, probably the UI thread. A slow network stalls the screen, or Android may refuse the network call. The logo should load in the background, with the default header shown until it arrives.

Right now the code builds a URL from border.LogoURL, then calls BitmapFactory.DecodeStream on headerImgUrl.OpenStream() and sets the result on headerImageView, all inline. This method probably runs on the main thread. That means network I/O blocks rendering, and on newer Android it likely throws a network-on-main-thread error, which the Java.Lang.Exception catch would swallow. The outer catch still matters, because the URL constructor can throw for a malformed address. I keep the URL construction outside and wrap only the download.

I start a plain System.Threading.Thread for the download and decode. The view update is marshalled back through RunOnUiThread, because views may only be touched on the UI thread. An async Task would work too, but a thread keeps the change small and fits the existing Java-exception style. Exceptions thrown inside the thread never reach the outer catch, so the thread needs its own try/catch that prints the stack trace and leaves the default header in place. If the activity finishes before the download completes, the callback still runs, so that is worth a look. A test should confirm the screen appears without waiting on the logo, the image shows once it is fetched, and a bad URL or network failure leaves the default header.